The dialog and panel commands exposed through ThemeManager (help, main, SFLP panel, secondary, profile, tooltip, import, about) have no test coverage. Nothing checks that each command actually opens its window with content in it, or that running the same command again does not open a second copy. A regression here would go unnoticed until a user hits it.

Each ThemeManager command is expected to bring up one specific form: ShowHelpDialog opens EstimatorForm, ShowMainDialog(0) opens LotSplitForm, ShowSflpPanel(true, 0) opens SheetLayoutForm, and so on through MainForm4 for ShowAboutDialog. The test class already covers layout switching, but nothing checks these windows. Writing eight near-identical tests would mostly repeat the same code, so I'll drive a single table of command and expected form type. For each pair I call the command, then look the form up in System.Windows.Forms.Application.OpenForms by exact type. I pass the type name as the assertion message so a failure points at the command that broke.

For each command the test should check three things. The form exists, it is visible, and it has at least one control, which shows it was built and not just constructed empty. It should also check that a second call leaves exactly one instance of that type open, using Assert.Single with a predicate. I close each form before moving to the next command so leftovers can't affect later lookups. One risk is a form that was already open before the test started. SingleOrDefault would then throw, which is acceptable because it exposes a duplicate.